Importing USBL calibration data fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The message parser reads roll, pitch, heave, heading and the fractional seconds of the timestamp with the machine's culture. So a value like "1.25" is either rejected or misread. The data format always uses a period, so parsing must give the same result on every machine. A time field with no fractional part, such as "101500", should also parse cleanly as zero milliseconds rather than throwing.

The parser splits a comma-separated message into spl and calls double.Parse on several fields. These are the fraction after the seconds in spl[1], roll in spl[5], pitch in spl[6], heave in spl[7] and heading in spl[8]. None of these calls passes a format provider, so they follow the current culture. On a German or French locale, "0.5" either throws or is read with the period treated as a group separator, giving a wildly wrong value. The incoming text is a fixed machine format with period decimals, so CultureInfo.InvariantCulture is the right provider for each of these parses. Changing the thread culture globally is a worse fix, because it would affect unrelated UI formatting. I also need to check that the using for System.Globalization is present.

The millisecond parse has a second problem. If spl[1] is exactly six characters, such as "101500", then Substring(6) returns an empty string and double.Parse throws. I guard it: when the length is greater than 6, I parse the remainder and scale by 1000, and otherwise I use 0. The hours, minutes and seconds parses are int.Parse on digit-only substrings, so culture doesn't affect them. I leave them alone. Field spl[9] onward may contain further double.Parse calls that need the same treatment, and that still needs a look.

Tests should run under a comma-decimal culture such as de-DE. They should check that roll, pitch, heave and heading come out with the expected values, and that "101500.5" gives 500 ms. They should also check that "101500" gives 0 ms without an exception.